The hand-kept listener interfaces and event-argument classes in the search bindings (district, help, busline, geocoder, route) are declared as partial fragments. They should be complete, single declarations, so any second declaration with the same name fails the build instead of being quietly merged.

Right now each listener interface, such as IOnDistrictHahSearch, IInputtips, IOnBusLineSearch and IOnGeocodeSearchListener, is declared `partial`. So are the route event-args classes like TruckRouteSearchEventArgs and BusRouteSearchedEventArgs. That lets the compiler join them with any other declaration of the same name in the same namespace and enclosing type. I want each of these to be the single source of its type, with its Register attribute, its invoker reference and its members in one place. Dropping `partial` does that. Inheritance, attributes and members stay as they are; only the modifier goes. The odd name IOnDistrictHahSearch is unclear, but I leave it alone, since the invoker name in its Register attribute already matches it.

The risk is that some other declaration somewhere still adds to one of these types as a partial. If so, the build now fails. I still need to search the project for any other declaration of these names in their namespaces and enclosing types. The enclosing types probably stay partial, since only the nested declarations change. I apply the same edit to every listener and event-args file in these packages, not only this one. To check it, a clean build should succeed, and each interface should still register the same Java type name and point to its invoker. The event-args constructors should still take the same result object and int code.